When setting the Sauce Labs device geolocation fails, the command reports the failure but then still announces that the device is ready. Users are told the session is usable with the wrong location. After a failed geolocation call, the Ready message should not appear.

Today the command wraps `sauceOnDemandClient.SetGeolocation` in a try/catch. The catch writes an `EpgwProgressMessage` saying "Setting sauce device location failed: " plus the exception text, and it does not rethrow. Execution then falls through to the next `consoleWriter.Write`, which reports readiness. So a caller watching the progress stream sees the failure line followed by Ready, and probably treats the device as good to go. The comment above the try even documents this fall-through as intended. The failure message uses `EpgwMessageType.Info` even though the comment calls it an error. That is left alone here, but it is worth a look.

I want to keep the current reporting and simply return from the catch, so the Ready write is skipped. I don't want to rethrow, because that would change how the failure reaches callers. I'll update the comment to match. A test should mock a throwing `SetGeolocation`, assert that the failure message is written and that no Ready message follows, and confirm that the success path still writes Ready.